The core host names its startup stages differently from the shared startup-status enum, so its code cannot refer to those stages by its own names. Each host name should resolve to the matching existing stage and show that stage's text, without breaking current callers.

The startup-status enum in Obvilix.Common.Services lists stages such as StartedInitialization, InitializingDatabase, StartingTcpServices, FailedToStartTcpServices, InitializingTasksProcessor and FinishedInitialization. Display text comes from Description tags such as tag_sniex_InitializingDatabase. The host instead uses names like InitializingDataStore, RestoringRecurringTasks, Started and TS_NONE (an odd form whose origin is unclear). Renaming the existing members would break current callers, and a separate translation table would drift from the enum. So I am adding alias members that equal their target values and repeat the target's tag. Only the tags of the aliased entries are visible to me; I assume the bare Description on TS_NONE matches StartedInitialization's, but I still need to check that.

Aliases share numeric values. Because of this, ToString or Enum.GetName on a value may return either name. Enum.GetValues will also yield duplicate values. Any code that looks up descriptions by name, or that builds UI lists from GetValues, needs a look. Since every alias carries its entry's tag, lookup by value should still give the same text. The LDAP result enum gets the same treatment alongside this, while the SOAP security results get a new member with its own value that reuses the key mismatch tag. Tests should pin that each alias equals its target and resolves to the identical tag, and that enumerating the stages does not produce duplicated entries.